Our test host lets scripted "click" and "hold" steps press objects that are not active in the hierarchy. Unity would never deliver pointer events to them, so tests can pass while a real player could not do the same thing. Pressing a hidden object should fail the test.

Right now the "click" and "hold" cases in Host find their target through Resolve, which only throws when nothing exists at the path. An inactive button still gets pressed, and its IPointerClickHandler components still run. I'll put the active check in one helper on top of Resolve, used only by the pointer commands. Resolve stays as it is, because other commands probably need to reach inactive objects and a stricter Resolve would break them. The error message should name the path and say it is not shown, so a failing test points straight at the hidden object.

This stricter rule exposes a problem in SelectPlayerTests. One test clicks add itself so it can assert that the roster has 9 names, then calls Tick, which clicks add again. That second click may hit a button that is hidden while the roster is open, and it is redundant either way. A boolean parameter on Tick would hide intent, so I'll split out the row-selection-and-ok part as its own helper and call it there, keeping Tick for the other callers. That test should still pin down "(8/8)" progress, an empty roster, and "P9" at index 7 of the chosen list. Other Tick call sites probably need a quick check too.